In HealthDec, the local that holds the health bar's localScale is named pos, so it reads like a position. That is misleading in code that grows the bar toward the level-failed threshold. It should be named for what it holds, and the damage behaviour must not change.

HealthDec reads PlayerHealthBar.transform.localScale into a Vector3 called pos. It adds 0.002 to x, writes the vector back to localScale, and once x is at least 1 it logs "player is killed" and calls mGameManager.levelFailed(). The logic is fine; the name is the problem. Anyone scanning the method could think it moves the bar rather than scaling it, especially since the comment explains damage in terms of x growing. I'm renaming the local to scale throughout, in the read, the rebuild, the assignment and the >= 1 check, and leaving the increment, the threshold and the comment alone.

This matches the other naming cleanups going in alongside it, where locals and fields get names that say what they hold. The local is private to the method, so no other code needs updating. Nothing about behaviour changes, so there is nothing new to test. A check that enough calls take the bar's x to 1 and trigger levelFailed should still pass unchanged.